Several local variables in the WebSocket handler have unclear or leftover names. The outgoing byte segment is called `extABuffer`, and the message drained from the send queue is called `msgIn1`. These names make the send path harder to read and review. They should say what each value holds. Behaviour, logging text and the order of sends must stay exactly as they are.

The send path first builds a throwaway 8192-byte `ArraySegment<byte>` named `extABuffer`. It then replaces that with the UTF-8 bytes of `message`, logs the message, and passes it to `SendMessageAsync`, waiting on the task. After that it locks `sendQ` and dequeues items into `msgIn1` until the queue is empty, logs each one, and sends it if it is not null. The names carry no meaning: "extA" is unclear, and "msgIn1" suggests an inbound message when it is really a queued outbound one. I'll rename them to `buffer` and `queuedMsg`, which describe their roles.

I'm keeping this to a pure rename. The redundant first allocation, and the unawaited `SendMessageAsync` calls inside the lock, are separate concerns that probably deserve their own look. I don't want to mix them into a naming cleanup. The same sweep covers similar names elsewhere, such as `msgR`, `splitm`, `msg1`, `listner` and the misspelled `STATE_NOTONNECTED`. For that constant, every reference has to be updated together. No new test is needed. The existing send-path behaviour, including the log strings and the null check, should be unchanged, and a build plus the current tests should confirm that.